The business layer still reaches its SQL helper through the separate Capa_Datos namespace. Every query and command in files like the TicketBAI invoice-header log classes, the service tariffs and the online help is written as Capa_Datos.InterfaceSQL, and several of those files also import Capa_Datos. The data-access code should become part of Capa_Negocio, so that business classes, including new ones in sub-namespaces, use it without naming or importing a second layer. Once that happens, every remaining Capa_Datos reference must go so the project builds. Query results and behaviour must not change.

Right now this class imports Capa_Datos and also fully qualifies every call as Capa_Datos.InterfaceSQL.EjecutarConsultaSQL. That covers the full-table read filtered by ID_COMPANY, the single-row read by company, invoice code, empresa, serie and FECHA_HORA, the two methods that run a built Consulta, and the lookup of the previous invoice's log row. The sibling classes use the same pattern, with EjecutarComandoSQL for inserts, updates and deletes, and the five-argument overload with Globals.sqlConnAuth in the online-help class. The helper is probably being moved into the Capa_Negocio namespace alongside the business classes. After that move, the namespace Capa_Datos either no longer exists or no longer holds InterfaceSQL. Each qualified call, and each using Capa_Datos directive, then breaks the build.

I could leave a shim namespace Capa_Datos that forwards to the new location, or add a using alias. Both keep a layer name alive that no longer means anything, and new code would copy the old spelling. The new ConsultaServidor class in Capa_Negocio.Administracion already calls InterfaceSQL and ListaParamsProc unqualified. It relies on C# resolving types from the enclosing Capa_Negocio namespace. So the consistent fix is to drop the directive and the Capa_Datos. prefix everywhere. I leave arguments, SQL text and transaction passing exactly as they are.

A few details need care. Pars is a ListaParamsProc, which probably moved with InterfaceSQL. I should confirm it resolves from Capa_Negocio and does not need its own fix. SqlDbType still comes from System.Data, which stays imported. I need to check that no other type named InterfaceSQL is reachable from Capa_Negocio, because an unqualified name would then become ambiguous or bind to the wrong class. Overload resolution should not move. The calls without TRANS, such as the previous-invoice lookup and the command in the last class, still pick the two-argument overload. The auth-connection calls still pick the one taking a connection and a bool. Existing behaviour, such as returning constructor defaults when the previous invoice has zero or several log rows, is untouched, and this refactor does not touch it.

Beyond these files, I need a solution-wide search for any remaining Capa_Datos reference, including using directives, qualified names and any project or assembly reference in the build files. The other files changed in this same move, which are not listed here, probably contain more of the same. The helper's own declaration has to carry the new namespace, or nothing resolves.

The main check is that the whole solution compiles with no reference to Capa_Datos left. After that, a regression test should run one read with TRANS and one without, plus an insert, update and delete through the TicketBAI log class against a test database. It should assert the same rows and return counts as before, and a read through the Globals.sqlConnAuth overload should confirm the auth connection is still the one used.